The ticket list has three problems. Full-text search can omit strong matches, because the issue and comment matches that are kept are an arbitrary set rather than the best-ranked ones. Filtering by a text custom field misses tickets whose matching text sits past the first few dozen characters of the value. Showing custom field 1 in the grid while filtering on field 11 (or similar pairs, such as 2 and 21) breaks the query. Search should keep the most relevant matches, filters should search the whole value, and any combination of shown and filtered fields should work.

In the full-text branch, the query builds two CTEs, MatchingIssues and MatchingComments. Each one takes TOP 100 rows from CONTAINSTABLE joined to the issue or comment tables and filtered by @instanceId. Neither has an ORDER BY. SQL Server can therefore return any 100 qualifying rows. When more than 100 rows qualify, the kept set is arbitrary and may drop the highest-ranked matches before BothRanked sums the scores. The comment above the query says each CTE "keeps at most 100 matches", which is true, but it is not what anyone wants from a relevance search.

The fix is to add ORDER BY [RANK] DESC inside each CTE. SQL Server allows ORDER BY in a CTE when TOP is present, so this is valid. It keeps the 100 best-ranked rows. I'll also reword the comment to say that. I could instead drop TOP and lean on the top_n_by_rank argument of 1000 to CONTAINSTABLE, but that changes how many rows feed the ranking sum. Ordering keeps the cap and makes it meaningful. The final result ordering is not part of this fix. The CTE order only controls which rows are kept.

For text custom fields, the filter casts hdCustomFieldValues_{id}.Value to varchar with no length. Inside CAST, that defaults to 30 characters. A value longer than 30 characters is cut off before the LIKE '%' + @cfValue + '%' comparison, so a search term that appears later never matches. Casting to varchar(max) compares the whole value. If Value is nvarchar, varchar(max) still loses non-ASCII characters. That may deserve a separate look, but the length problem is the one to fix now.

The alias clash comes from naming. The filter joins use the alias hdCustomFieldValues_ followed by the field id, as the where clause shows. The grid display joins add a plain "1" after the id. So the display alias for field 1 is hdCustomFieldValues_11, which is exactly the filter alias for field 11. With both in play, the FROM clause gets a duplicate alias and the query fails. Putting an underscore before the suffix, giving hdCustomFieldValues_1_1, removes the clash. Filter aliases are only digits after the underscore, so they can never contain a second underscore. The same rename applies to the hdCustomFieldOptions alias for selection combos, including the cast of Value to int in its ON clause, and to the column expressions added to sqlQuery. The output column name cf{FieldID} stays the same, so whatever reads those columns is unaffected.

Any other place that builds these display aliases by hand still needs a look, for example sorting on a custom column. The filter code for selection fields or other types, in the branch above this one, should also be checked for the same suffix pattern. Since the output column names are unchanged, grid binding should be fine.

Tests should check three things. First, with more than 100 matching issues, the best-ranked one still appears in the results. Second, a text custom field whose value is longer than 30 characters matches a term near its end. Third, a grid showing field 1 together with a filter on field 11, for both plain and SelectionCombo fields, runs and returns the right values in cf1.